The world map checks whether a tutorial is running by comparing against a "no tutorial" value whose spelling no longer matches the shared tutorial ID definitions. It should use the shared "None" value, as the other tutorial checks across the client now do, so the map's tutorial gating keeps compiling and behaving consistently.

In WorldMapUI, two places ask TutorialManager.instance.CurrentTutorial whether any tutorial is active. One decides whether to start the scenario tutorial for new players. The other makes an interaction return early unless a popup is open. Both compare against TutorialID.NONE. Elsewhere, checks such as the escape handling in GameConfiguration and SelectFCInfoBtn are being aligned on ServerCommon.Tutorials.TutorialID.None. The uppercase spelling here is the odd one out, and it probably no longer resolves once the shared ID type is the only source.

The fix is simply to compare against TutorialID.None in both spots. I am not adding a NONE alias to the tutorial enum. Some enums in the project do alias default values, like ServerJoin_Default and Button. But another alias would keep two spellings alive for the same "no tutorial" state. I keep the unqualified TutorialID here, assuming the file already imports that namespace, and I still need to confirm that.

Behaviour should not change. A test should confirm two things. The scenario tutorial still starts only when no tutorial is current. The early return still fires while a tutorial is running.